The Excel report exporters scatter literal numbers for column counts, row heights and width factors. These literals must stay in sync with each report's column count and shared row height, and comments already depend on them matching. The sheet layout should follow those values, so that changing a column count or the row height cannot leave merged header cells or row heights out of step.

In this exporter the unit header row is merged with MergedCells.Add(i + 1, 0, 1, 6). The comment beside it says the merge should span all six columns. The column-number row below gets a hard-coded height of 300, while the loop that fills it already runs to COLUMN_COUNT. So the merge width is a second copy of the column count. The height is a copy of the shared row height that other exporters also set as DefaultRowHeight. If either value changes in one place and not the other, the borders drawn by the styles on the neighbouring cells no longer line up with the merged area, or the number row ends up a different height from the data rows.

I pass COLUMN_COUNT as the merge width and use c_excelRowHeight for the row height. That matches how the sibling exporters are being brought into line. I still need to check that both names are reachable from this class. Behaviour does not change as long as COLUMN_COUNT is 6 and c_excelRowHeight is 300 here, which is probably true but still needs a look. A test should confirm that the merged range's width equals the column count and that the number row's height equals the default row height.